When an invalid scheduled run date is entered, the first failure is silently swallowed: no error message appears and the calendar keeps the bad date. Every failure should show the error and restore the previous date. For optimized batches, the batch's stored schedule date should also revert.

Right now the catch block only shows the "InvalidScheduledRunDate" dialog and resets CalenderSchedRunDate.Value to OriginalSchedRunDate when scheduleRunDateState is already true. The first exception merely sets that flag, so the user gets no feedback and the invalid date stays in the control until a second failure. I want the dialog and the reset to happen unconditionally on every failure. scheduleRunDateState still gets set to true at the end, but the catch no longer depends on it. Other code may read that flag, so I'll check before dropping it.

There is one more gap. When batchStatus is "Optimized", _presenter.Batch.BatchScheduleDate may already hold the new value, so I also restore it to OriginalSchedRunDate. That keeps the model and the control consistent. I'll also check whether other statuses need the same model rollback. A test should trigger a single failure and assert three things: the dialog appears, the calendar value is restored, and, for an optimized batch, BatchScheduleDate is reverted.